The game UI has drifted out of step with the code around it. Mouse-over detection for the satellite map should follow the satellite map view. Stale imports clutter several game UI scripts. The code that hides a deselected group's mission graphics should go through the unit being processed. The goal is for the UI code to build cleanly against the current game view and unit types.

Right now `IsMouseOverSatelliteMap` treats the satellite map as hovered in two cases. The first is the CoolView with `satelliteMapMouseHandler.isMouseOver`. The second is `GameView.Small` combined with the chat container, the map handler, the unit message list or further conditions being under the mouse. That second branch belongs to the dedicated satellite map view, so I'm keying it on `GameView.SatelliteMap`. It is probably the view the `Small` case was meant for, and I still need to check whether anything else depends on `Small`. I'm not adding a third branch. The checks on `chatContainer` and `iGUIRoot.mouseOverElement` stay the same.

In the selection update, the guard tests `baseUnit.Group` for null and `IsSelected`, and I'm making the hide call go through `unit.Group.HideSatMapMissionGraphics()`. I need to confirm that `unit.Group` is the same group the guard inspects. If it isn't, a null or unselected group could be handled inconsistently.

The `using` lines for `NWComms.Reports` and the `NWDB` alias aren't referenced here, so they go. That matches the import cleanup in the other partials and scripts. A test should show hover over chat or messages registering in the satellite map view.